Three problems in the JSON node handling produce wrong or invalid results. Reading a string does not turn escaped backslashes or the escapes \b, \f, \n, \r and \t back into real characters, so the text keeps its escape sequences. Numbers and other non-string values are written in the machine's current culture, so a decimal can come out as "1,5", which is not valid JSON. Selecting a node with a path that starts with a slash walks the wrong part of the path. All three should work regardless of culture and path form.

The unescape routine handles the \u and \U forms and, probably, escaped quotes. It leaves a literal backslash-n in the result as two characters, and the same goes for an escaped backslash. I want a single regex pass that matches a backslash followed by one of \, b, f, n, r or t and maps the captured letter to its character. Doing it in one pass matters. If I replaced each escape with its own Replace call, a source like "\\n", meaning an escaped backslash followed by n, would first become a backslash and n and then turn into a newline. A single left-to-right match consumes the escaped backslash first, so the n is left alone. A test should pin this down, along with each single escape and a string that mixes them.

For non-string values the constructor falls through to value.ToString() and wraps the result in a JsonLiteral unquoted. Under a culture such as German, a double becomes "1,5". Calling Convert.ToString with CultureInfo.InvariantCulture gives a period as the decimal separator in every culture. I need to check that System.Globalization is imported. A test should set the current culture to one that uses a comma and check that the output for a double has a period.

In SelectNode, nextTokenIndex is found in normalizedPath, the trimmed path, but the recursion takes a substring of the raw path. The existing comment already says the two only line up when the path has no leading slash. Taking the substring from normalizedPath fixes the offset. Tests should select the same nested node with and without a leading slash and expect the same node back.